On the sanding machine, the target's spin gets faster and jerkier the longer it runs. Each new wandering move starts yet another endless spin on top of the earlier ones. The target should turn at one steady speed for as long as the machine runs.

Right now MoveToRandomPosition starts a LeanTween.move toward a random point. When that move completes, it calls MoveToRandomPosition again. Inside that same method it also starts a LeanTween.rotateAroundLocal with setRepeat(-1), and that tween never ends. So every arrival adds one more infinite rotation on sandingMachineTarget, and they all stack up. The result is a spin that speeds up and stutters until the tweens are cancelled, probably in StopSandingMachine.

The fix is to start the rotation once, at the point where the machine starts. That is right after the first MoveToRandomPosition call, next to the sanding-paper animations. The movement loop then only chains moves. I could instead cancel and restart the rotation on each move, but that resets the angle and causes a visible jump. Starting it once keeps the spin smooth.

I still need to check that stopping the machine cancels the rotation along with the move. If it does not, a restart would stack a second spin. A test should run the machine across several moves and check that only one rotate tween is active on the target.